Equipment mod classes still look up their names and descriptions through old MENU_-style localization IDs. The mod item strings now live under item-specific keys. PunisherPlusMod and the other mods should point at those keys so their names and descriptions resolve correctly in the game's item text.

Right now PunisherPlusMod's DescriptionLocID returns LocID.MENU_PUNISHER_PLUS_DESC. It does not override NameLocID, so it probably inherits the name from PunisherMod. The other mod classes follow the same pattern. Sprinter, Chef, Rich, Cure, Hoarder, Heater, Resistor, MicroComputer, SpeedLoader and Paratrooper each return MENU_ constants for their name and description, and the Plus variants override only the description. The item strings belong in an item-oriented namespace, so each class should return the matching itmMod key. For this class that key is itmModPunisherPlusDesc.

I am changing only the enum member each getter returns. Materials, skills and side effects stay as they are. The new names are not uniform: Paratrooper uses a "Description" suffix and SpeedLoader becomes "Speedloader". I need to match whatever the LocID enum actually defines, not assume a pattern. PunisherMod's own NameLocID also needs a look, since this class relies on it. Any leftover references to the old MENU_ members will show up at compile time if those members are removed. A test should resolve every mod's name and description IDs to non-empty strings.